Saving a run to the public run browser cache currently accepts any run type. That lets the player's own run end up in a public cache slot alongside other players' runs. The public cache should hold only public runs, and the player's own run should stay in its user slot. Completion tracking for beaten public runs should keep working.

Right now SavePublicRunToFileWithSlotNo checks runType only as part of the completion condition. If a run is public, already beaten, and the cached copy in PublicSlotPath(slot) was not yet beaten, it calls PlayerManager.AddPublicRunCompleted. The rest of the method probably goes on to write the file no matter what type the run is. So when the player saves their own run, it is likely also written into a _CACHED_RUN_BROWSER_RUNS slot. The fix is to return early for anything that is not RunType.publicRun. That way the write is skipped along with the completion check, and the completion check no longer needs its own type test.

Tests have to follow this. MakeRun must set runType to publicRun, or the fixtures would silently stop being cached. The saved-run test should assert that no cached public file exists for the slot the user's run was saved into. The completion test should still show that a beaten public run is counted exactly once.